The job test only confirms that an empty cut line is drawn, not where it goes. A regression that draws the line short of, or past, the crop offset beside the far marker would still pass. The test should pin down how far the line reaches.

Right now the test checks that something in Graphics.drawn uses Line_DB.instance.emptyCut.mat and that nothing uses the regular cut material. That is a presence check only. The empty cut line's geometry could be wrong and the test would stay green. The comment I want to add states the intent: the line should extend by the crop offset of 10 beside the far marker. I'll turn that into an assertion on the mesh itself. I take the first drawn entry with the emptyCut material, read its mesh, and require at least one vertex whose x lies strictly between 161 and 164.

A narrow open window is better than an exact equality because it tolerates small float error while still catching an extra or missing offset. I'm dropping the plain Contains check because Find plus the vertex assertion covers it. One drawback: if no such line is drawn at all, the test now fails with a null reference instead of a clear assertion message. That is acceptable, but less readable. No production code changes here. The DoesNotContain check on the regular cut material stays as it is.